On touch devices, once the on-screen keyboard reports it is done, the typed command gets submitted again on every update for as long as the keyboard stays in that state. Submission should happen exactly once each time the player finishes typing, so commands are not executed repeatedly.

Right now the update loop checks GUITextCommandInput.touchScreenKeyboard.done on every pass and calls hPressEnter whenever it is true. The done flag is a state, not an event. It probably stays true across many frames after the player confirms, so the command is fired once per frame instead of once. The same flag also goes into PreProcessInputText when the input string changes, which would treat that text as final.

I'll remember the previous frame's done value in a new field, _lastKeyboardDone, starting at false. hPressEnter then fires only on the transition from not-done to done, and the field is updated every frame so a later reopen-and-finish can trigger again. PreProcessInputText gets false, since submission now goes only through the edge-triggered path. Clearing state inside hPressEnter or resetting the keyboard would also stop the repeats, but it would depend on other code I still need to look at. A test should confirm that a sustained done state produces exactly one submit, and that done going false and then true again produces a second one.